Several TraceBook UI tests each carry their own copy of the same timer code, which closes any modal dialog that pops up, the way a user cancelling it would. The tests should share one helper so that the behaviour stays consistent and new tests can reuse it.

Right now CancelledGalleryInsertLeavesItUnchanged builds a Timer inline with a 100 ms interval. On each tick it walks Application.OpenForms and closes the first form that is Modal, then it clicks menuItemCntCInsert while the timer runs. The property-dialog test has nearly the same block, except that it also counts the closed dialogs in a local called shown. I want one protected CloseDialogs in the shared base class. It starts the timer and returns it, so callers keep the using pattern and the timer is disposed once the click returns. It bumps a closedDialogs field so that tests which care can still assert the count.

A field rather than a local is fine because each test runs on a fresh fixture instance, though that is worth confirming. The gallery test keeps its assertions that m_bTempleIsDirty is false before and after. The property test now checks that closedDialogs equals 1.